Several local variables in the import code have names that do not say what they hold. Examples are `item_link1evel`, where the "l" looks like a "1"; `falg`, a misspelling of "flag"; `tempflag`; and `tempLinks25`, which appears in two places and holds two different sets of links. Someone reading the cycle-detection and entity-clearing logic has to work out each variable's role from how it is used, which slows down review and makes mistakes more likely. These variables should get names that describe their meaning, with no change in behaviour, so that the logic can be read directly.

The code that walks from root entities runs a loop over `links` filtered by `RoleARawID == itemLeftEntity.RawID`. Its loop variable is called `item_link1evel`, which is presumably meant to be "link level 1" but uses a digit one where a letter l belongs. It holds the first-level link out of a root entity, and its only use is its `RoleBRawID`, which finds the child entity. I will rename it `firstLevelLink`, which is what it is.

In the cycle check, `falg` is set to true when a parent in `item2.parentList` has the same RawID as `itemEntity` and the key-prefix comparison succeeds. The Chinese comment beside it already says it marks whether the item reappears inside the loop. When it is true, the link is not followed again, as the existing comment on that branch explains. `inCycle` matches the comment and the branch that reads it, and it also removes the misspelling.

`tempLinks25` appears twice and means something different each time, so one shared name would be misleading. In the first clearing pass it holds every link whose `RoleBRawID` equals the entity being cleared, and then the whole list is added to `clearLinks`. It becomes `incomingLinks`. In the later pass it is filtered further by `RoleAClassID == 1002u`. The comment there calls these the entity's 1002 drawings, so it becomes `drawingLinks`. The two names sit in separate scopes, so they do not collide.

In that later pass, `tempflag` starts as true. It is cleared if any link into the entity from class 1019 or 55150 is missing from `clearLinks`. It then decides whether the drawings are removed and whether the entity itself is removed. `removable` captures that meaning. One detail needs care. For entities whose ClassID is 1019 or 55150, the inner block is skipped and the flag stays true, so those entities are still removed if they are present. Renaming does not affect this, and I must not reorder anything while editing.

I am keeping the changes strictly to renames within each variable's scope. I will not restructure the loops, replace the flag with `All(...)`, or merge the two clearing passes, even though the code invites those refactors. Those would change evaluation order and possibly behaviour, and this work is meant to be reviewable as purely cosmetic. The same approach fits the companion files I am touching: `sss`, `ss1` through `ss4`, and `cc` get descriptive names, with no logic changes and no change to comments. Every reference to each renamed variable has to change together. In particular, `AddRange(tempLinks25)` and `if (tempflag && ...)` lie outside the loops and blocks where those variables are otherwise used.

For tests, behaviour should be identical. The existing import tests, or a fixture covering a root entity, a cyclic parent chain and the clearing of entities with 1002 drawing links, should produce the same entity and link sets before and after. A successful compile is the main check that no reference was missed.